There is currently no single way to turn an existing hero into a fresh level 1 hero of a given class. A class change or a rebuild should give the hero the class's base stats plus its bonus stats. It should also set the growth rates, the tier (the first building level that offers the class), the sprites, the active and passive skills, and a fresh AI. Beasts need their stat modifiers and may use only claws, collars and talons. A hero rebuilt in its own class should keep its name, and a hero changing class should get a name that fits the new class.

HeroData already has most of the pieces: init() resets the base stats, BonusStat1/2/3 name each class's three favoured stats, SetDefaultStatRates sets the growth rates, and isBeast with ApplyBeastStatModifiers handles nature classes. GetSprites, RandomName and SkillScript.ClassSkill supply the visuals, the name and the skills. Nothing ties these together into one entry point, so any caller that wants to rebuild a hero would have to repeat the whole sequence. That is probably why the Training Grounds flow needs this method.

I'll write SetClass(classNumber, keepName). It sets classNum and characterClass from BaseClassName and calls init(). It then adds 2 for each bonus stat. Two bonus tables can name the same stat, and in that case the stat should get 4, so I loop over the three names rather than collecting them into a set. Next it sets the rates. For a beast it applies the modifiers, turns on canEquipClaws and turns off every other weapon, armour, helmet, boot and shield flag. I clear these flags explicitly because init() may not reset them, so a hero rebuilt from a swordsman could otherwise keep its sword flags.

The tier has no stored value, so I derive it. I take the class's family from ClassType and walk tiers upward from 1 until the family's "at or below tier" list contains the class. The families map to different helpers: beastsAtOrBelowTier, undeadAtOrBelowTier, machinesAtOrBelowTier, dragonsAtOrBelow, magicAtOrBelow, and classesAtOrBelowTier for everything else. A small static switch, ClassesAtTier, keeps that mapping in one place. The loop stops at 8, so a class that never appears in any list ends at tier 8 rather than looping forever. I need to check that 8 is the real ceiling. After that come the sprites, the name only when keepName is false, the active and passive skills from ClassSkill, and a new HeroAI so that no old decision state survives.

Tests should cover several cases. A class whose bonus tables repeat a stat should get +4 in that stat. A beast should have claws allowed and every other equipment flag off. The tier should match the lowest tier whose list includes the class. keepName=true should leave characterName unchanged. The skill names should match ClassSkill for the class.